In the dungeon detail list, the shield icon should appear for passive skills that call equipment. Today the check compares the passive's content against an enum that probably no longer matches how passive content values are defined. The shield icon should reflect the current passive content classification.

Right now euiDungeonDetailList marks a passive with UpdatePanelSenyou(count, eEQUIPMENT_CATEGORY.SHIELD) when passiveData.content equals ePASSIVE_SKILL_CONTENT.EQUIP_CALL. The comment above the check says the rule is for "a passive skill that calls equipment". The content field is probably now defined by ePassiveContent. If so, comparing against the older enum's integer may match the wrong passives or none. In ePassiveContent, the value that corresponds to equipment calling appears to be AddTriggerSkill. I plan to compare against that instead of keeping the old constant. The other icon code is being moved the same way: it switches from eUSER_STATUS_KIND.RESIST to ePassiveContent.StatusContent.

I still need to check whether AddTriggerSkill covers exactly the passives that used to be EQUIP_CALL. I also need to grep for other places that use ePASSIVE_SKILL_CONTENT. A test should pin two things: a passive whose content is AddTriggerSkill gets the shield panel, and other content values do not.